The helper that reads any coefficient from the console stores the typed text in a variable named after coefficient A, even when it is prompting for B or C. That misleads readers. The name should describe what the variable actually holds, with no change in behaviour.

This method is generic. It receives nazwaZmiennej, prints it with "=", reads a line, throws EndOfStreamException on null input, and loops until double.TryParse succeeds. The raw string still lives in a local called wspolczynnikA. That name is probably left over from when the code only read the A coefficient. For B or C it now says the wrong thing, and it is easy to confuse with the parsed double wspolczynnik. Renaming it to wspolczynnikTekst states that it is the text form of whichever coefficient is being read.

The variable is local, so only its declaration, the null check and the TryParse call need updating. Nothing outside the method changes. I am deliberately keeping the culture-dependent TryParse and the loop logic as they are. The change is purely cosmetic, so null input and invalid-then-valid input should behave exactly as before.